The entry glide steers only in proportion to the miss as seen from the craft. Its angle of attack is GlideKp times that miss, capped at GlideMaxAoaDeg. A purely proportional tilt can settle short of the site when drag or a steady crosswind keeps a residual miss alive. It also has no way to damp a miss that is changing quickly. The glide's angle of attack should also respond to the miss's accumulated history and to its rate of change, each with its own gain, so the impact can be carried onto the site more firmly.

Today `Glide` works out `seen`, the miss as seen from the craft: the atan2 of `missM` over the distance to the predicted impact, which is floored at 1 m. It multiplies that by `GlideKp`, converts the result to degrees and clamps it between 0 and `GlideMaxAoaDeg`. The bank, worked out separately, points the lift at the site. The angle of attack only sets how hard it pushes. Nothing in the law remembers earlier ticks, so a miss that the proportional term cannot close on its own simply persists. A miss that swings fast gets no damping either.

I want a full PID on `seen` while keeping the proportional path as it is. Integral and rate terms need memory across ticks, and the natural home for it is the per-vehicle `Flight` object, which already carries `LastTime` and `Aero`. I'm adding an accumulated integral and the last `seen` value there. `Flight` is probably created fresh at each commit, and if so the integral starts at zero with every glide. I still need to check that.

`Glide` currently has no time step. The caller already has `dt` in hand, so I pass it through rather than recomputing it from `LastTime` inside `Glide`. The integral adds `seen * dt`. The rate is the finite difference of `seen` over `dt`. On the first tick `SeenLast` is NaN, and `dt` may be zero or less. In either case I take the rate as zero, so no spike from NaN or division appears. The three terms are summed in radians, the same as the proportional term before them. After that the existing degree conversion and clamp apply unchanged. A negative sum still gives zero tilt, and `GlideMaxAoaDeg` still bounds it.

I could instead have differentiated the predicted impact analytically, or filtered `seen` before using it. The plain finite difference matches how the rest of the controller steps per tick, and it keeps the change small. Tuning belongs in the gains.

Other things have to change with this. `VehicleAutopilotState` needs `GlideKi` and `GlideKd` next to `GlideKp`, and the settings the user edits probably need matching entries. I need to check that these are added and that they default so existing behaviour is unchanged. Zero defaults would do that. The header comment describing the glide law should name the two new gains.

The test should isolate the new terms by setting `GlideKp` to zero. It places a site 6 km downrange with a 2 km cross miss, commits the retro burn and flies for one second. With both new gains at zero, `AlphaDeg` should remain zero. With only the integral gain at 1, or only the rate gain at 10, the glide should tilt by a positive angle of attack. The rate case depends on `seen` actually growing over that second, which the cross offset should provide.